The generated SOAP client types under enolasoapclient are moving from the EnolaSvc namespace to AldedorSvc. The editor forms in dordania still point their binding sources at the old namespace. Once the old service reference is gone, the designer files stop compiling, and the forms would break in the designer. Every editor should bind to the same container types (picking documents, countries, currencies, templates, document types) from the new namespace, with unchanged behaviour.

This editor's designer file sets DataSource on five binding sources with fully qualified typeof expressions into enolasoapclient.EnolaSvc: ecBindingSource uses PickingDocumentContainer, and the others use CountryContainer, TemplateCatalogItem, PickingDocumentDocumentTypeByWarehouseContainer and CurrencyContainer. Because the names are fully qualified, a using directive at the top does not cover them. Each one has to be retargeted to enolasoapclient.AldedorSvc by hand, or the file will not build once EnolaSvc no longer exists.

I could add a namespace alias or a shim that keeps EnolaSvc alive. That would hide the rename instead of finishing it, and the WinForms designer tends to rewrite typeof expressions back to full names anyway. So I keep the same class names and change only the namespace segment. This assumes the regenerated proxy keeps identical type names and members, which I still need to confirm for each type, including the misspelled currensiesBindingSource target CurrencyContainer.

The same rewrite is needed in the sibling editors: picking orders, delivery orders, the picking document item editor with its using directive, and the ELLERIX receiving form. It is also needed in any code-behind that imports EnolaSvc or calls the client by that name. A project-wide search for EnolaSvc should come back empty afterwards. For checking, the solution must build, and each form must open in the designer with its lookups populated. A smoke test that opens the editors and loads a country, currency and document-type lookup would pin down that the data binding still resolves member names at runtime.